In the guild settings window, pressing the previous-limit or next-limit button disables both buttons while the request is in flight. They stay disabled even after the new join limit arrives and is shown, and only come back after a full window refresh. The buttons should become usable again as soon as the limit change comes in, so officers can keep stepping through limits.

Right now `_onClickLastLimitButton` and `_onClickNextLimitButton` disable the button once the request is sent, so repeated clicks cannot send duplicate requests. The only place that turns them back on is `refreshWidnow`. The handler that runs when the join limit changes reads `guildInfo`, returns early if it is null, and otherwise only updates `wnd.txtJoinLimit` with `joinLimitDesc`. So the result shows up on screen, but both buttons stay dead. The cause is simply that nothing re-enables them on that path.

The fix is to call `ALUGUICommon.setButtonEnable` for `btnLastLimit` and `btnNextLimit` in that handler, right after the label update. I prefer this to forcing a full `refreshWidnow`, which would redraw far more than is needed. If `guildInfo` is null, the early return leaves the buttons disabled, which matches today's behaviour. I also need to update the doc comments on both click handlers so they describe the new re-enable point. `refreshWidnow` probably applies its own enable rules, such as for the first or last limit, so I should check whether re-enabling both buttons without conditions here conflicts with those rules. A test should check that after a click and then a limit-change event, both buttons are enabled and the label shows the new description.